The save and load routines for challenge progress and for score and stars give their local variables misleading names. The FileStream is called `bf`, which usually means a BinaryFormatter, and the formatter itself is called `bfa`. Anyone reading or changing this persistence code has to stop and work out which object is which. It would be easy to swap them by mistake. The names should say what each object is, and they should follow the same pattern in both classes. Behaviour, file names and saved data must stay exactly as they are.

In `SavegameDataCh` and `LoadgameDataCh`, the stream from `File.Create` or `File.Open` on `GameDataCh.dat` goes into a variable named `bf`. The `BinaryFormatter` goes into `bfa`. The `finally` block then checks `bf` for null and closes it. Calls like `bfa.Serialize(bf, gameDataCh)` read backwards, because the conventional short name for a formatter is `bf`. `SaveScoreAndStars` and `LoadScoreAndStars` in `ChallengesGameController` use the same pattern for `ScoreGameData.dat`, so I'm fixing both files together and keeping them consistent.

I'll rename the stream to `file` and the formatter to `bf`. Then `bf.Serialize(file, gameDataCh)` and `bf.Deserialize(file)` read naturally. I considered a deeper cleanup, such as swapping the manual try/finally close for a `using` block or pulling the shared pattern into a helper. I'm leaving that alone. This should be a pure rename that is easy to check by eye and changes no control flow. The null check before `Close()` stays, because the stream can still be null if `File.Create` or `File.Open` throws. In `SaveScoreAndStars` it can also be null if `scoreGameData` is null and the file is never created. The catch blocks are not part of this rename.

Both names have to change together in each method. If only the first is renamed, `bf` becomes ambiguous partway through. No behaviour should change: same paths, same `FileMode.Open`, same assignments before serializing. A test should round-trip save and load for both data files and confirm the values come back unchanged. It should also confirm that a missing file on load still goes through the existing catch and finally paths without trying to close a null stream.